Editing a field on these entity-backed view models updates the entity and refreshes the screen, but the view model is never flagged as having unsaved changes. As a result, the save command may stay disabled, and closing or navigating away may not warn about lost edits. This affects every scalar property here, from drafts and weather readings to IDs, dates and comments, and the same gap exists in the other entity view model bases and the wizard. Any real user edit to one of these properties should mark the view model dirty, while the existing rules for when dirtiness is suppressed still apply.

Each public property in this view model base follows the same setter shape. Inside a block that is probably a guard comparing the incoming value with the entity's current one, it writes to `Entity.X` and then calls `RaisePropertyChanged(() => X)`. Nothing else happens. The UI rebinds correctly, but the view model's dirty state is never touched. Whatever drives save enablement or unsaved-change prompts therefore never learns that AftDraft, Comment, FromDate, PosId, WindForce or any of the others has changed.

The cause is simply a missing step in the setter. Change notification and dirty tracking are separate concerns, and only the first one is wired up. I want every entity-backed setter to also call `AddConditionalIsDirty()` immediately after raising the property change. The "conditional" part is what I rely on. It probably checks a state such as loading or initialisation before setting the flag, so population from the entity does not count as a user edit. I still need to look at its body to confirm which conditions it honours.

The code hints at a more central option: listen to this view model's own PropertyChanged in the base and mark it dirty there. I am not taking that route. PropertyChanged also fires for computed values, busy indicators and other non-entity properties, and filtering those out by name would be fragile. An explicit call in each entity setter limits dirtiness to properties that actually write through to the entity, and it keeps the behaviour visible where the write happens. Snapshot comparison of the entity at save time is another option. It would not give live feedback for enabling commands, though, and it would be a much larger change.

On edge cases, placing the call inside the existing block means that assigning the same value probably does not mark anything dirty. That is the behaviour I want, so re-binding or echoing a value from the UI does not falsely flag a change. The call comes after RaisePropertyChanged, so listeners see the new value before any dirty-state notification fires. Flag-like properties such as IsOffHire or IsDataCorrected, and collection-ish ones such as FuelRobBreakDown or NewTanks, get the same treatment. For the collections, only replacing the whole reference marks dirty. Mutating the contents does not pass through these setters, so that still needs separate handling if it matters. I also need to check whether ID properties like PosId, VesId or TemplateId are assigned during load or after save. If they are, the conditional guard must cover those paths, or a freshly saved record will immediately look dirty again.

The same pattern exists across the other entity view model bases, each wrapping a single ID setter (DmId, AfmId, CurId, PosId and so on), and in the wizard's AuxiliaryDetail setter. All of them need the identical addition so behaviour stays consistent. Any remaining files with this setter shape should be swept as well.

Tests should pin down four things. Setting a property to a different value marks the view model dirty and still raises PropertyChanged for that property name. Setting it to its current value leaves the view model clean. Setting it while the view model is in its suppressed state (loading or initialising, whichever the method checks) does not mark it dirty. After a save that resets dirtiness, a subsequent edit marks it dirty again. One representative property of each kind (numeric, date, bool, ID, reference-type detail) is enough to guard the pattern.